The data-access classes for eaAsset and eaTransaction are partial classes spread over several files. Each has many same-named Friend Shared query functions, such as GetDataSet, GetDataSetSort, GetDataTable and GetDataTableSort, that differ only in their parameters. The declarations of these overloads are not marked the same way, which probably stops the project from building cleanly. I want every overload of each name declared consistently across all the partial files, so the classes compile and read as deliberate overload sets. No query's behaviour or signature should change.

In this file clseaAsset declares several overloaded Friend Shared functions without the Overloads modifier. The same applies to other partial files of the class and to clseaTransaction. The pairs include GetDataSet(SqlConnection, Long), GetDataTable(SqlConnection, SqlTransaction) next to GetDataTable(SqlConnection, SqlTransaction, ParamArray SqlParameter()), and the matching Sort variants. VB lets overloads within one class omit Overloads entirely. If any one declaration of a name carries it, though, every declaration of that name must carry it. Because the class is split across files, one file marking a name as Overloads while another does not would probably cause exactly that mismatch. Either way the declarations are inconsistent, and I want them uniform.

One alternative is to strip Overloads from wherever it already appears. I prefer to add it everywhere. It states the intent at each declaration, and it stays correct if someone later adds a new overload of one of these names in another file and marks it Overloads. It also matches what the other partial files are moving to. I apply the change name by name across all partial files of both classes, not just this one. Any name I miss in some file would keep the mismatch.

Behaviour should not move. clseaAsset is NotInheritable and has no base members with these names, so Overloads changes no hiding-by-name semantics here. Shared members accept the modifier. The bodies stay untouched, including the comments about Fill opening and closing a closed connection, the sort-string checks, and the ParamArray filtering. I still need to check the rest of the project for any declaration of these names I have not touched. That includes GetDataRow or Like variants in files I have not opened yet, plus any clseaTransaction methods further down, such as the parameterised GetDataSetSort.

One edge case is overload resolution between the fixed-arity and ParamArray forms. A call to GetDataTable(conn, tran) must still bind to the two-argument version, not the ParamArray one with an empty array. GetDataTable(conn, someLong) must still bind to the Long overload and not the SqlParameter ParamArray one. Adding Overloads should not affect this ranking, but it is the part worth guarding.

The main check is that the whole project builds with no overload-modifier errors. Beyond that, a small test should call the two GetDataTable forms with and without a transaction, plus GetDataSet by ID. It should assert that the by-ID call returns a table named "eaAsset" with zero rows for a missing ID. Another assertion should cover the unfiltered call: passing no parameters still returns every row, to confirm the intended overload is chosen.